When a supplier invoice is copied with row assignment enabled, its rows are always rebuilt, yet the copy routine's returned "changed" flag reflects only head fields. Callers that rely on that flag to decide whether to save miss row edits. The flag should also account for row replacement.

Today, when assignRows is true, the copy method builds a fresh list of Supplier_invoice_row from src.Rows and assigns it to dst.Rows as an array. It does this unconditionally, even when nothing differs, and it never touches changed. So the boolean it returns only tells whether head fields differed. The comment already warns that a caller checking only the return value misses row edits, which is the bug. Comparing old and new rows element by element would be more precise, but the rows are replaced wholesale rather than merged anyway. So I set changed to true whenever the rows are assigned, and I rewrite the comment to match.

This can report a change when the rows are identical, including when both sides have no rows and dst.Rows simply becomes an empty array. I accept that because a spurious save is cheaper than a lost one. When assignRows is false, the result still depends only on head fields. Callers that ignored the flag or compensated for it probably need a look. A test should cover three cases. With assignRows true and identical head fields, the method returns true. With assignRows true and an empty source, dst.Rows becomes an empty array and the method returns true. With assignRows false, the result reflects only head field differences.